Several tree-node helpers misbehave. Listing a node's children, ordered by code or by name, builds the query from the node's text form rather than its mapped class, so it fails whenever that text is not an entity name. The GetNewCode overload that takes a DBSession ignores the caller's extra types and checks the main type twice. The proxy tree loader produces invalid HQL when a condition is given, and fills Comments from the wrong column. All four should behave as intended, so child lists, new codes and loaded trees are correct.

The two child-listing methods build their HQL as "from " + ToString() + " d where d.Parent=? ..." and the first carries a comment saying it relies on ToString returning a mapped entity name. That is fragile: any subclass that overrides ToString for display, such as returning a name or code, turns the query into garbage. The mapped class of the instance is what the query actually needs, so I use GetType() instead. Its string form is the fully qualified class name, which HQL should accept. One thing still needs a look: if these methods are ever called on a lazy-loaded proxy, GetType() returns the proxy type rather than the entity class, and the query should be tested on such an instance.

The GetNewCode overload that takes a DBSession forwards to the session-based overload with xType as the last argument. That matches the params Type[] parameter as a single extra type, so the caller's xTypes are dropped and the existence check runs against the same table twice. The doc comment even states this. The fix is to forward xTypes. Any caller that passed extra types through this overload has been getting codes that could clash in those other tables, and the summary comment needs rewriting to describe the new behaviour.

In the async proxy loader, a non-empty cnd is formatted with the alias and pasted straight after "OBJECT_ALIAS", with no Where keyword. Unless a caller already embeds "Where" in cnd, the HQL is invalid. I prepend " Where " in the non-empty branch, which matches how the rest of the query is assembled. I still need to check the existing callers: if any of them already pass a condition starting with Where, they would now produce "Where Where" and must be trimmed. When cnd is empty, nothing changes. In the same loop, Comments is read from GetValue(5). Judging by the projection the loader expects, comments probably sit at position 6 and index 5 is another field. I will confirm this against the props strings the callers supply before changing the index.

Tests should cover several cases: a node type whose ToString is not the class name still lists its children, both by code and by name. GetNewCode through the DBSession overload skips codes taken in an extra type's table. The proxy loader with a condition returns only the matching rows, in Path order, with Comments filled from the right column.